Three order kinds, "Перевод в другой класс", "Условный перевод в следующий класс" and "Прибытие из другого ОУ", cannot be told apart from "оставлен на второй год" today. In OrderType, ArriveFromOtherOu, MoveClass and TrialMoveToNextClass are aliases of StudentOstavlenNaVtoroyGod. We need them stored and reported as separate kinds. The Rik76 report and the other reports that count repeaters must keep giving the same figures. The Rik76 code and comments should also say clearly which order and which shift each row counts.

In the Rik76 report, the SecondStudents columns are filled by a query over last year's plan. It binds the "order" parameter to OrderType.ArriveFromOtherOu, and the comment above it talks about arrivals. ArriveFromOtherOu is an alias of StudentOstavlenNaVtoroyGod, so the query really matches repeat-year orders, and that is what SecondStudents should hold. The report is correct only by accident, and both the name and the comment mislead the reader.

The problem comes from the enum. Once ArriveFromOtherOu, MoveClass and TrialMoveToNextClass become their own values, this query would quietly start counting arrivals instead of repeaters. The Rik76 2009 row that binds MoveClass and the two repeater queries that bind TrialMoveToNextClass have the same hidden dependence. Keeping the aliases is not an option, because the point is to record these orders separately. So every query that means "repeater" has to name StudentOstavlenNaVtoroyGod directly. I also fix the comments so they describe repeaters. I add the new members after JobCanceled, so the numbers already stored for the existing members do not move. Orders saved earlier under the shared value still read as StudentOstavlenNaVtoroyGod, which is what those reports want. OrderStayAtAnotherYear and RepeatedCourse stay as aliases.

The shift code is a naming fix only. IsTwoSmenaOu (row 35) checks for day-form classes in the first shift value and none in the second. IsThreeSmenaOu (row 36) checks for any day-form class in the second. Evaluators 7 and 8 add up pupils of day-form classes with no correction type, per shift. The enum doc calls One/Two aliases, so using SmenaType.Smena1/Smena2 should probably keep the same numeric values. That needs a quick check of the enum. I update the enum summary to say that the Rik76 reports of both years use Smena1 for the second shift and Smena2 for the third. I keep the method names and row logic unchanged, even though IsTwoSmenaOu reads oddly.

Other code may still use the three old names and expect the old aliasing. I need to search the whole project for ArriveFromOtherOu, MoveClass and TrialMoveToNextClass and decide each case. Code that means "repeater" switches to StudentOstavlenNaVtoroyGod. Code that truly means a move or an arrival keeps the new distinct value.

A test should set up a previous-year plan with one StudentOstavlenNaVtoroyGod order and one ArriveFromOtherOu order for pupils still enrolled on the current year's start date. It should assert that SecondStudents counts only the repeater. A second check should confirm that the numeric values of the existing OrderType members did not change. A third should confirm that rows 35 and 36 and the pupil totals by shift give the same numbers as before.